Validating a value for a setting definition that has no backing property crashes with a null reference, because the checker assumes a property always exists. Such settings should still be validated as a string, or as a string collection for string-array settings. A write-back test should happen only when a property exists.

InvokeChecker starts by reading ValueInfo.PropertyType to decide how to interpret the user-supplied value. Near the end it tests the converted value by calling ValueInfo.SetValue on ValueTester.DataObject, guarded only by ValueInfo.CanWrite and a name check against "Assignments". Both steps dereference ValueInfo unconditionally. So any definition whose ValueInfo is null throws before any real validation happens. I could bail out early when ValueInfo is null, but that would skip the string and collection checks that still make sense without a property.

Instead I infer the type from SettingType. StringArray becomes Collection<string> and everything else becomes string, so the existing branches still run. Then I skip the final SetValue test when ValueInfo is null. Tests should cover three cases: a null-ValueInfo StringArray definition goes down the collection path, a null-ValueInfo non-array definition goes down the string path, and neither throws at the write-back step. Non-string setting types without a property probably get treated as strings now, which is worth checking.